FRM_Wall does not build cleanly. Its hand-written part declares many of its controls a second time, on long comma-separated WithEvents lines. These are the wall-type radio buttons and the reinforcement, spacing and section text and combo boxes, and the form's other partial part probably declares them already. Each control should have exactly one declaration, and the existing event handlers should keep firing. The sibling forms are being tidied the same way.

The "Designer Elements" region of FRM_Wall declares, in a few multi-line WithEvents statements, the seven wall-type radio buttons from RB_SheetPile to RB_SecantPile, text boxes such as TXT_Sact, TXT_Spas, TXT_NRtop, TXT_D, TXT_Ixx and TXT_Swater, and the CBX_Rbot and CBX_Rtop combos. These are almost certainly also generated in the form's designer partial, so the same member exists twice. The sibling forms FRM_linings, FRM_Tiebacks and FRM_WaleSections are having their hand-written duplicates stripped for the same reason. I fix this on the hand-written side, not in the generated file, because the designer would regenerate its own declarations anyway. I cut the region down to one WithEvents line each for RB_SheetPile, TXT_Sact, CBX_Rbot and TXT_Bf, and I drop the other seventeen names.

I still need to confirm that those four are genuinely missing elsewhere, or they will clash as well. The main risk is Handles clauses. A handler needs its control declared WithEvents somewhere in the class. If the designer part declares any of the dropped controls without WithEvents, their handlers stop compiling. So I check every Handles reference in the form against the remaining declarations. The test is mainly that the project builds with no duplicate-member errors. It should also show that the wall-type radio buttons and the reinforcement combos still raise their handlers when the form is used.